At game start the lobby, the top bar and the currency display are probably being set up a second time, even though the main UI root already brings them along. The player may see doubled top-bar or currency elements, or the top bar's + buttons may be wired twice. Each should exist and be set up once.

The MainScene table pairs a scene path with a name. It currently has separate rows for "Canvas/UIRootLobby", "Canvas/UIRootTopBar" and "Canvas/UIShowCurrency" next to the "Canvas" → "UIRoot" row. UIRoot probably already contains the lobby, the top bar and the currency bar, so giving them their own rows likely creates or binds them twice. The + buttons on the top bar actually belong to the currency bar, so a second UIShowCurrency could leave them wired to the wrong copy. I still need to check the code that walks MainScene to confirm how each row is used.

I'll remove the three rows and keep the UIRoot row, with a comment saying which panels it covers and whose + buttons they are. That tells anyone adding the rows back why they are gone. Any code that looks these panels up by their old names needs a look. A test should check that each panel appears once under Canvas after start, and that the + buttons respond.